The CDMA active-set DCCH QOF mask descriptor cannot currently be registered. It carries both a Cdma and a Cdma2000 radio-technology attribute, and these name the same CDMA 1x value, so the descriptor machinery rejects the type with DuplicateCategoryNotAllowed. The descriptor needs to load again without losing its CDMA classification. It also has to be extendable from another source file.

CdmaActiveSetDcchQofMaskIdentityDescriptor has two RadioTechnology attributes, one for Cdma2000 and one for Cdma. Issue 19 notes that 214 names CDMA 1x as Cdma and as Cdma2000 alike. The two attributes therefore give the same category twice, and 349's descriptor refuses the type with DuplicateCategoryNotAllowed. The sibling descriptors CdmaActiveSetDcchCodeChannelDescriptor and CdmaActiveSetChannelNumberDescriptor have the same pair. I am fixing those the same way, so the three stay consistent.

I will keep the Cdma attribute and drop the Cdma2000 one. I will leave it as a comment that cites issue 19, so nobody adds it back. Any other fix, such as letting duplicates through in the descriptor or merging equal flags there, would touch shared infrastructure and could hide real mistakes elsewhere. I am also marking the class partial, as I am doing for the neighbouring descriptors, so other files can add members to it. A test should confirm that the descriptor loads without DuplicateCategoryNotAllowed, that it still reports the Cdma radio technology, and that its other categories and its contract type are unchanged.